The code that builds the CIM method parameters for the diagnostic call has casting noise. The iteration count is cast to int on the way into CimMethodParameter.Create, in both the per-item path and the single-target path. We want these calls cleaned up so they are easier to read and review, with no change to what is sent to the provider.

In both places that build the CimMethodParametersCollection, "iIteration" is passed as (int)iiteration[i] or (int)iiteration[0]. I take iiteration to already hold int values, so the cast adds nothing. That should be confirmed against its declaration. If it were uint, long or an enum, dropping the cast would change the CIM type that Create infers, and the provider might reject it. This is part of a wider tidy-up of redundant casts and temporaries in related cmdlets.

I leave the (int) casts on iStopOnError and ctDiagType alone. Those are probably enum-typed, so their casts do change the inferred type. The TargetWWPN argument and the CimFlags.In flags also stay as they are. A test should build the collection for both the array path and the single path and check that "iIteration" still carries an Int32 CIM type and the same value as before.